The proxy classes in ZalneZa.Repository.Metadata.Objects, such as the reporting role, the reporting report variable, the application booking store role and the modeling model, no longer line up with how the common object descriptors now expose their property metadata. Their accessors still look up property ordinals the old way, and the bare descriptor name no longer reliably means the descriptor. Every proxy should read and write the same data slots as before, with unchanged public properties, types and conversions, and it should build against the current descriptor layout.

Today every accessor on the reporting role proxy indexes into Data with an ordinal it reads as ReportingRole.Properties.<Name>.OrdinalIndex. That covers ReportingID, Name, Description, ChildOrder, ProjectContentID, ProjectContentState and IsProjectContentProtected. The simple name ReportingRole is taken to be the shared descriptor, and the internal ObjectType override returns that same bare ReportingRole. So the class leans on one unqualified identifier for two jobs: finding property ordinals and naming the descriptor it is built on.

The trouble is that the descriptor side has been reorganized. The property table is now reached one level further in, through an ObjectType member. The bare name ReportingRole also probably no longer resolves to the descriptor inside this class, likely because of a name clash, though I still need to confirm how it binds. The same pattern runs through the sibling proxies: ReportingReportVariable, ApplicationBookingStoreRole, ModelingModel and others all index with <Descriptor>.Properties.<Name>.OrdinalIndex. They all need the same adjustment, or the namespace stays half-migrated.

I'll change each ordinal lookup to go through ReportingRole.ObjectType.Properties.<Name>.OrdinalIndex. For the ObjectType override, I'll return the fully qualified ZalneZa.Repository.Common.Metadata.ObjectDescriptors.ReportingRole, so it can't be captured by whatever the short name now binds to. Adding a using alias or renaming something locally would also work. But a fully qualified name in the one spot that hands back the descriptor is the least surprising choice, and it needs no new symbol. For the ordinal lookups I'm keeping the ReportingRole.ObjectType route instead of qualifying each one. That keeps every accessor the same shape as in the sibling proxies, so the same mechanical edit applies everywhere. Before I finish, I still need to check that ReportingRole.ObjectType and the qualified ObjectDescriptors.ReportingRole resolve to the same descriptor, because that is what keeps each ordinal valid.

Nothing about the values moves. The conversions stay exactly as they are. ReportingID and ProjectContentID still go through DataConversion.ToObjectId. Name and Description still cast to String. ChildOrder is still read as a nullable Double, so an unset or null slot comes back as null. ProjectContentState is still written as (int)value and cast back to the enum. IsProjectContentProtected is still unboxed as Boolean. The quirk where ReportingID reads and writes the IDProjectOrModel slot carries over unchanged, because that slot name is kept. The only risk is an ordinal that ends up pointing at a different index after the reroute. That would silently shift data between slots rather than fail, so it is the thing to guard against.

Beyond this file, every proxy in the namespace that uses the same descriptor-name pattern needs the identical rewrite. That includes the ReportingReportVariable accessors such as IDReportingReport and Persistency, the ApplicationBookingStoreRole expression-bodied accessors, and the ModelingModel accessors such as IDProject and NameProjectSharedStringID. Any of them whose ObjectType override returns a bare descriptor name probably needs the same qualification, and I'll check each one. Callers outside these classes use only the public properties, and those keep their names and types.

A test should construct a ReportingRole proxy, set each property to a distinct value, and read it back unchanged. It should also check that ReportingID and the IDProjectOrModel slot share one index, that ChildOrder round-trips null, and that ProjectContentState survives the int storage. A second check should assert that ObjectType returns the same instance as ObjectDescriptors.ReportingRole, and that each ordinal the proxy uses matches that descriptor's property table. The same round-trip should be repeated for the other migrated proxies.